Two overlapping calls to MeasurementStart on a scale can both get past the "flag write in progress" guard. This lets two measurement-flag writes run at the same time instead of the second being logged and skipped. Separately, reading a formula's high-speed and low-speed times fails whenever the stored value divided by its decimal scaling is not a whole number. In that case the formula load breaks instead of producing a time. I want concurrent start requests reliably rejected while one is running, and these times read as whole numbers without exceptions.

MeasurementStart reads isMeasurementFlag without any synchronization. When the flag is false, it logs "写入计量旗标过程中........" and returns. Otherwise it goes on to build and run a Task. The flag probably gets cleared somewhere later in that path, which still needs a look. Either way, the check and the claim are not one step, so two callers can both see true and both start a task. I will add a dedicated lock object, measurementFlagLock. Under it, I test the flag, return early with the same log entry if it is false, and otherwise set it false before leaving the lock. The task itself stays outside the lock so callers are not blocked during the write. I still have to check where the flag goes back to true, including exception paths. If a failure leaves it false, every later start gets rejected. Any earlier assignment to false inside the task is now redundant but harmless.

In the formula detail parsing, HighSpeedTime and LowSpeedTime are computed by dividing item.Value, cast to int or short depending on item.Byte, by Math.Pow(10, item.DecimalDigit). The double result then goes through ToString and int.Parse. If DecimalDigit is non-zero and the value does not divide evenly, the string has a fractional part and int.Parse throws. The string form may also depend on culture. A direct cast of the double to int truncates toward zero and skips string handling entirely. I am accepting truncation over rounding for fractional values.

Tests should cover three things. Two near-simultaneous MeasurementStart calls should give exactly one task plus one log entry. A non-integral scaled value should yield the truncated integer rather than an exception. Negative short values should truncate toward zero.